Connecting to a Bluetooth LE cube on Windows is fragile. If a game connects while a device scan is still running, the scan loop can crash when it finishes, because it tries to stop a watcher that Connect has already stopped and dropped. A second Connect leaves the earlier device object alive with its status handler still attached. Failed GATT service, characteristic or read calls go unnoticed. After a disconnect, stale characteristics stay usable. Connecting during a scan, reconnecting, and failed discovery should all behave cleanly and report errors rather than crash or leak.

At present the Scan loop counts down and then calls watcher.Stop() and sets the field to null. Connect also stops the watcher and clears the shared field if one is running. The comment in Connect says the Scan loop "keeps counting on its own copy of the watcher", but Scan reads the field, not a copy. When Connect runs during a scan, Scan later calls Stop on null and throws. The fix is to guard that call with a null check. Handing each loop a local copy would also work, but Connect has already stopped that watcher, and the loop only has to notice there is nothing left to stop. I'll correct the comment so it describes what actually happens.

Connect assigns btLeDevice from FromBluetoothAddressAsync without looking at what was there. A second Connect therefore leaves the old device undisposed, and its ConnectionStatusChanged handler is still wired. The old device could then raise status events that look like they come from the new connection. Before building the new device I'll unsubscribe OnConnectionStatusChanged from the old one and dispose it. The serial-port path has the same issue, so ConnectAsSerPort needs the same treatment: call DisConnect first, and release again on exception.

Discovery currently ignores the results it asks for. It awaits GetGattServicesAsync and GetCharacteristicsAsync with Uncached, then iterates btLeDevice.GattServices and service.GetAllCharacteristics(), which are different sources from the results just fetched. I'll check Status against GattCommunicationStatus.Success and return OsErr with a message if discovery fails. Otherwise I'll iterate resultServs.Services and resultChars.Characteristics. Read has the same gap: ReadValueAsync's status is never checked, so a failed read touches Value. I'll return null on failure, the same result the function already gives when nothing is found. OnDeviceState is invoked without a null check after discovery, so a caller that has not subscribed gets an exception. I'll guard it.

On disconnect, services are disposed and bleService is nulled, but each charExt.bleChar still points at a characteristic of a disposed service. I'll null those too, so a later read or write finds nothing instead of calling into a dead object. In the main BLE layer, forceDisconnect stays true if BlueToothLeWin.Disconnect fails or no Disconnected event arrives. That would hide the next genuine lost connection. So forceDisconnect should be reset on both paths, and signalDisConnectYes cleared on the early return.

The test to write runs Scan(2) concurrently with a game starting a BLE cube connection. The scan task must complete without throwing, the success phrase "Připojení bylo úspěšné." must be spoken, and stopping must still yield "Kostka odpojena!". Repeated connects and failed discovery would also be worth covering if the test harness can simulate them.